The event and venue loading code in the BraveZa.API client creates and starts a Stopwatch in many methods (loading events, reading event venues, reading full event data, parsing events and venues, reading venues by id). It stops them but never reads the elapsed time, logs it or returns it. This dead timing code clutters the methods, allocates objects for nothing and makes the real control flow harder to follow. Please clean it out so the methods contain only their real work. Behaviour, return values, error reporting and logging must stay exactly as they are.

Nearly every network and parsing method in this class creates a local Stopwatch, starts it at the top and stops it near the end. I see this in the event search method, in the method that reads full event data and then fetches venues, in ReadEventVenues, in the batch full-data loader, in the events XML parser, in ParseEvent, in ReadVenues and in the venues parser. In one parser the stopwatch is also reset. No method reads Elapsed or ElapsedMilliseconds, and none passes the value to Console.WriteLine or returns it. These look like leftovers from some old profiling. They do nothing now, and the output in the changed code, including the masked "Load events:" line, stays as it is.

Because the timing has no effect, the fix is just to delete it: each Stopwatch declaration, each Start, Stop and Reset call, and then the using System.Diagnostics directive. I should check that nothing else in the file uses that namespace, such as Debug or Trace. If something does, removing the directive breaks the build, so I need to compile the file to be sure. I did consider turning these into real timing logs, since the code seems to have been meant for that. But the task is to keep the logging the same, and adding timing output would be a new feature.

ReadVenues needs more care. It keeps ParseVenues' result in venueList, stops sw2, and then returns venueList, so the local exists only so the stopwatch can be stopped between parsing and returning. With the stopwatch gone I can return ParseVenues(xml, true, imageType, out error) directly. The out parameter error is still set by ParseVenues the same way, and the catch block stays the same.

I also need to check the control flow around each stop. In the search method, sw.Stop() sits after ReadToEnd and before the return, so removing it leaves the parse-and-return unchanged. In ReadEventVenues the stop comes after the venue error assignment at the very end of the method. Removing it also removes a stray blank line before the closing brace, which is only layout. In the batch full-data loader the stop is inside the try after the per-node loop, and the early return when eventsById.Count is 0 comes before the stopwatch was even created, so nothing there changes. In the method that reads full data and then venues, sw2 wrapped the ReadFullEventData call and the conditional ReadVenues plus FireDataUpdated. Those calls stay in the same order.

There are a few edge cases to look at. Several stops were on the success path only, so an exception in a try skipped them. That never mattered, because a local Stopwatch needs no cleanup, so removing them cannot change how exceptions behave. ParseEvent has no try, and its stop came after evt.Loaded = fullData. Removing it leaves Loaded as the last statement, which is still right. None of the removed lines had side effects on fields, so thread safety and object state stay the same.

For tests, the point is to prove nothing changed, so existing behaviour tests should pass as they are. It is worth pinning down that ReadVenues with an empty or null id list still returns an empty list with error null. ParseVenues and the events parser should still return the same items and error text for valid and malformed XML. ParseEvent should still set Loaded to match fullData. The search log line should still replace the signature with "[credentials]". A clean build without the System.Diagnostics import is the main check that nothing else depended on it.